The farmer arc has no story test. The farmer should only idle where he stands and talk when the player presses the talk key. He should never walk off. Without a test, a change to the worker behaviour could make him wander, or break his dialog, and nobody would notice. The existing blacksmith gatekeeper test should also give the same result on every run.

The story tests build a scene with a player and workers, register a dialog graph as a resource, start a plot arc with Arc, and then run the host for some seconds while tapping keys. The blacksmith gatekeeper test starts its arc without seeding Unity's random generator. If the behaviours pick idle or wander actions at random, that test probably depends on luck, so I seed it with UnityEngine.Random.InitState(0) just before Arc. For the farmer I write a matching test: a player with a dialog UI, and a FarmerBehavior worker at V(6, 0, 0) with its private _animator wired up through Set, since the behaviour probably needs it to play idle states. The dialog resource goes under FarmerDialogs/FarmerFarmerArchDialog with the single line "Hey.".

Before starting the arc I put the player in the sitting state by calling OnStateEnter on an IsSittingTRUE instance with the player's animator. I expect this stands in for the arc's real starting condition, but I still need to confirm that. Then I seed the random generator, start FarmerArch, and run for 11 seconds. That should be long enough for any wander logic to show up. Then I tap C and run for 2 more seconds. The test asserts two things together: the text reads "Hey." and the farmer is still exactly at V(6, 0, 0), so any movement at all fails it.